Several controller operations misbehave. When homing all equipment, a refused Z move is ignored, so X, Y and T still move with Z out of place. A failed export throws a bare exception that carries no message and no cause. When a dispatch has both accepted and refused nodes, only the success message comes back and the refusals are silently dropped. Creating a wash task when no wash route exists crashes instead of returning false. All four should fail cleanly and report what happened, so operators and callers can see and act on the real outcome.

In the full homing routine, Z is read first and written only when the origin read says it is not home. The result of that write is thrown away, and `res` starts at true for the X, Y, T loop. So a refused Z write still lets the other axes move. The loop already chains with `&&`, so once `res` is false the remaining reads and writes are skipped. I only need to capture Z's outcome: keep the read result in `zHomed`, overwrite it with the write result when a write happens, and seed `res` with it. A failed Z then leaves X, Y and T untouched and the whole call returns false. `UpdateMotorPoint` for Z still runs as before.

The export's catch block throws `new Exception()` and drops the original. I will catch it as `ex` and rethrow with the message from the existing comment, "导出过程中出现异常", and `ex` as the inner exception, so the stack trace survives. Rethrowing the original as-is would also work, but wrapping keeps the current outer exception type that callers get.

In the dispatch, the success branch returns early, so a refused-node message is never added when some nodes succeed. I will remove that early return. The list then holds the success entry first and the failure entry after it. The failure branch presumably adds `error` and returns the list. I still need to check that the tail returns `revetTask` in every path, so an empty input still gives an empty list. Callers that assume a single entry probably need a look.

For the wash task, `NewWashTask` can return null when there is no wash route, but `WaveKey` is set before the null check, so it throws. Swapping the order makes it return false as intended. Tests should cover these cases. A refused Z should give `StartEquipmentGoBackAsync` false and leave X off its origin. A mixed dispatch should return both messages. A missing wash route should give false, not an exception. A failed export should carry an inner exception.